All Alert sub-pages (SMS history, safety alert settings, custom templates, notification images, SMS configuration and others) share one screen id and one task id. Their titles, permission checks and audit entries cannot be told apart, and a role cannot be granted rights to one page without the rest. Each Alert page needs its own screen and task identity so titles, permissions and audit logs are correct per page.

Today the SMS history page model sets ScreenName from SetScreenTitle with ComponentsScreenId.Alert. Its GetPermission, which runs in the constructor, sets AllowUpdate from SecurityHelper.IsTaskPermissionAllowed with TaskId.Alert and PermissionType.Update. The "Update Status" audit entry also logs (int)ComponentsScreenId.Alert, next to SmsHistoryReportScreenId. The sibling Alert pages use the same single values. That shared identity is the root problem. I plan to split the Alert ids into per-page entries grouped under Alert, rather than scattering flat constants or inline integers. Grouping keeps every Alert screen discoverable in one place, and each page picks its own member. The SMS history page takes the general entry, Alert.Alert, for its title, its permission check and its audit screen id.

Every Alert page has to move together, or the build breaks wherever the old member is used. Some callers pass the enum-like value directly and others cast it to int, so I need to check that SetScreenTitle, IsTaskPermissionAllowed and CreateAuditActivityLog still accept both forms. The notification images page also switches its Add and Edit permission types to Create and Update. I should confirm that the general entry keeps the numeric value the old Alert id had, probably. Otherwise existing role grants for SMS history would stop matching. Tests should pin that SMS history resolves its title, AllowUpdate and audit screen id from the general Alert entry, and that each sibling page resolves its own distinct id.